The class that holds all four sides of a node in the hierarchical layout's port assignment carries the opaque name n7tI. That makes signatures like AssignPorts hard to read and maintain. It needs a descriptive name that says what it represents, used consistently everywhere.

Today the four-sided node container is called n7tI, and every method that takes it repeats that meaningless type. This includes AssignPorts and ApplyMinimumPortDistance here, the base class's AssignPorts, AvoidInNodeOverlaps and CalculateRequiredOffset, and the hierarchical layout code that builds one per node from node3.Layout and threads it through DistributeInEdges, DistributeOutEdges, SortByFixedPorts and AlignPortPairs. The class doc already says "All four sides of a node", so NodeSides fits. I am renaming only the type and its constructor, not its members like M7tZ or P7ts. Those renames would widen the change and should be handled separately.

The change is purely a rename. The override in this file has to match the virtual AssignPorts signature in the base class, so both must change together or the build breaks. Other references, such as the self-loop handler returning selfLoopPorts, probably need updating too and still need a look. No behavior changes, so the existing layout tests passing unchanged is the check.